The beam rebar views (the base bar view, the long-bar view, the bent-bar view and the ring-bar view) still refer to the bar-spec types and helpers by names that no longer match the rest of the project. Grade plus diameter is JB_ZJ, count plus grade plus diameter is SL_JB_ZJ, the grade text normaliser is JB, and the diameter type is ZJ. Because the names disagree, these views do not line up with the shared types. All of them should use the project's names consistently, with no change in how specs are parsed, compared, resolved at joints or written to the bar schedule.

Today this view stores and passes its bar spec as RebarSpec. That covers the Spec property backed by layerKey.Pair, GetSpec, GetStartSpec, GetSpecAt, ApplySpec, AddJoint, CanConnectAt and the locals in the hook setters and hook-length helpers. The text-edit path normalises input with Junction.Replace. It then pulls a count-plus-spec out with BeamSpec.Extract, casts the value down to RebarSpec for ApplySpec, and applies SL only when the extracted count is above zero. The constructor takes a BeamSpec. The neighbouring views follow the same pattern: the bent-bar view's BarSize, DiameterText and 检验弯角, the ring view's JbType and ChangeVal, and the long-bar view's bookOut.SLJBZJ casts.

The problem is naming, not behaviour. The project's own vocabulary for these values is JB (grade), ZJ (diameter) and SL (count), so the types are JB_ZJ and SL_JB_ZJ, and the grade normaliser is JB. The views use a second set of names for the same concepts. Wherever the two meet, such as ConnPoint.ResolveFitting, HookModel.ParseBarShape, layerKey.Pair and sizeType.Pair, the types have to agree, and at the moment they do not line up.

I could add using-aliases so the old names resolve to the project types. That would leave two names for one thing and hide the mismatch, so the next reader would still have to translate. Renaming at every use site keeps one vocabulary that matches the property names the code already reads, like .JB, .ZJ and .SL. Because it is a pure rename, the logic stays the same throughout. Start hooks still size from joints[0].ResolveFitting(Spec) while end hooks use Spec. An "E" after the spec still clears the joint fittings. SL is still applied only when it is greater than zero.

Some places lean on type features, not just the name. These include the nullable-struct pattern (Extract returning a nullable, then .Value or a cast), equality and inequality between specs in the segment-matching loops and MergeJoints, and the explicit conversion from a string in JbType = (JB_ZJ)mx.Groups[1].Value and the bookOut.SLJBZJ = (SL_JB_ZJ)(...) lines. I still need to confirm that the project types provide the same Extract signatures (ref string plus a bool), the == and != operators, the explicit string conversions, RepString, and ZJ.ToInt32. If any of these is missing, the rename would change meaning or fail to compile.

Other places have to move in step. ChangGangJinView's constructor passes a Grand.SL_JB_ZJ to the base constructor, and its text-edit handler builds a new JB_ZJ(sjz.Value.JB, sjz.Value.ZJ). The bent-bar view's 弯折扣减计算 takes a ZJ where it took PatternSyntax. The ring view's comment about Junction.Replace should name JB.Replace. ConnPoint, HookModel and the layer and size key types probably need their signatures checked so that ResolveFitting and Pair return the project types and no stray conversion is left behind.

A test should pin down that behaviour survives the rename. Editing a bar with spec text, with and without a trailing "E", should give the same Spec and joint fittings as before. A count of zero should leave SL unchanged. Two bars whose joint-resolved specs are equal should still match, and unequal ones should not. Start and end hook lengths should still come from the resolved diameter. The schedule output built through the string casts should produce identical SLJBZJ values.